Every time the plant book turns onto the contents spread, or opens and closes, it captures fresh snapshot textures of the contents pages and overwrites the cached ones. The old textures are never released, so memory use keeps growing as the player flips through the book. The replaced snapshots should be freed once they are no longer on screen.

Right now, in each place where SnapshotContents runs for contentsLeft and contentsRight, the result is assigned to cachedContents1 and cachedContents2 and the old references are simply dropped. These are probably runtime-created textures, so Unity does not collect them when the reference goes away. Every turn onto the contents spread and every book open or close leaks two textures. I can't destroy the old snapshots immediately, because the animation in progress may still be showing them on a page mesh. So I use Destroy with a delay: pageAnim.duration for the two page-turn paths and bookAnim.duration for the open/close path. The delayed destroy has to be called before the fields are reassigned, while they still point at the old textures. On the first capture the cached fields may be null. I still need to check that Destroy accepts null there without complaint.

Unity's overloaded == reports a destroyed object as null. A test can keep a reference to cachedContents2 from before a turn onto the contents spread. After the turn, it asserts that the old reference compares equal to null and that the new cached texture does not. That pins down both halves: the old snapshot is freed and the new one is kept.